The inactivity countdown in `LineCreator` is hard to read. Its local is named `GetInactivity`, which sounds like a method and like elapsed time, though it holds the seconds left. It also carries a cast that looks unneeded. I want this tidied so the intent is obvious, with the timer behaving exactly as it does now.

Today the code subtracts `inactivityInterval` from `inactivityTimerMaximumSecond` and stores the result in `GetInactivity`. When that value is at least `ValueCountDown` (3), and its integer part differs from the maximum's, it passes the value through `FloatToTime` to `InactivityTrackerTimerUpdate`. The name misleads in two ways: the `Get` prefix suggests a call, and "inactivity" suggests time spent idle rather than time remaining. Renaming it to `remainingSeconds` says what it is.

The `(float)` cast on `inactivityInterval` is probably redundant because the field is likely already a float. I still need to confirm its declared type. If it turns out to be a double, dropping the cast would make the local a double, and passing it to `FloatToTime` could stop compiling or change precision.

I'm leaving `ValueCountDown` and the comparison logic untouched, so the behaviour does not change. The same kind of small cleanup, such as dropping redundant parentheses, goes into other files alongside this. A test should check that updates still fire for identical inputs. It should cover the boundary where the remaining time is exactly 3 and the case where the whole-second part still equals the maximum's.